The salary-reset action in the payroll controller writes the wrong Amount and CalculateOn onto the record it resets. After clearing and re-setting the employee, the record is supposed to keep its own original values. Today it gets the values from the selected row instead, which can silently corrupt allowance/deduction figures. The reset should preserve each record's own values.

For each selected object `ob`, the loop reads `amt` and `Calculate` from `ob.Amount` and `ob.CalculateOn` near the top. Later it resolves `Mrec`, probably the record with the latest EffectiveOn for that employee. It then clears `Mrec.EmployeeName`, sets a Note and sets the employee again. Presumably the employee setter resets Amount and CalculateOn, because the comment says these are written back afterwards. The problem is that `ob` and `Mrec` need not be the same object, so `Mrec` gets `ob`'s values. The comment also claims the values were captured before this point, which hides that they came from a different record.

I'll capture Amount and CalculateOn from `Mrec` right before `EmployeeName` is set to null, and drop the early reads from `ob`. `employeename` still comes from `ob`, which is fine because the lookup is per employee. I'll update the comment so it says the values are taken from this record before the clear and set. I still need to check how the reset behaves when `Mrec` equals `ob`, which should act as before, and what happens when no `Mrec` is found. A test should select an older record, reset it, and confirm the latest record's Amount and CalculateOn are unchanged.